The infraction detectors store their perception angle range in a field called `vector`, and each keeps the query result in a local called `perception`. Neither name says what it holds. I want names that state the meaning, so the detection logic reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

In this detector the `Vector2(0, 180)` field is passed as the angular range to `HasEntitiesOfTypesAround`, but its name `vector` only repeats its type. The boolean that results is called `perception`, which describes where it comes from rather than what it means. Here that meaning is that tagged operators are within `SecurityDistance`, and the value is fed to `flankedOperatorsSecurityDistance.Update`. I'll rename the field to `angles` and the local to `operatorsTooClose`. Both are private, so renaming them is enough; no wrapper or shared constant is needed.

The sibling infraction classes follow the same pattern, so I'll rename them the same way for consistency. The crash detector's local becomes `approachingTooFast`, the crusher approach class gets `angles`, and the power line class gets `nearPowerLine`. Argument order, values, and the 0f final argument all stay the same. Any existing tests should pass unchanged. The thing to confirm is that each `Update` call still receives the same boolean, and that nothing else in the project refers to the old field names.